ChatPage does not compile. It has stale using directives for namespaces that no longer exist or are no longer needed, and it calls a MAUI API with a parameter name the API does not have. The page has to build cleanly, on Windows and elsewhere, so it can be registered and reached through navigation. Swipe-to-act on a message row should still close the swipe view with animation afterwards.

Right now the main ChatPage file imports several namespaces: the BLL error manager, a set of WebSocket server-side models (PrivateChat New, Types, Previews, PrivateCalls, plus Containers), and a Term alias pointing at an Expires type. The page code no longer uses them, and some probably do not resolve at all, so they produce build errors or at least noise. The swipe handler closes the row with swipeView.Close(animate: true). The MAUI SwipeView.Close method takes a parameter named animated, so that named argument does not compile. The fix is to rename it, not to switch to a positional call, because keeping the name documents intent.

The other partial ChatPage files need the same cleanup. Their imports should be pruned too, and the WinUI-specific context flyout code should go under a WINDOWS guard. Calls to the chat manager and hub should use their current parameter names. The sl and sm template builders need a root reference that the constructor sets. The app shell should register the ChatPage route. I would check that no remaining code in this file still refers to the dropped namespaces. For verification, the project should build on every target, and a swipe action on a message should leave the swipe view closed with animation.